If a unit is overhealed above maxHealth, any later heal drops its health back down to maxHealth, so a heal costs health. Healing should never lower current health. An overhealed unit should keep its overheal, and normal heals should still stop at maxHealth.

Today Heal adds amountToHeal through SetHealth and then snaps to maxHealth whenever CurrentHealth() is above it. Overheal deliberately puts hp at a cap above maxHealth, and its own summary says healing afterward lowers it. So any heal on an overhealed unit, even a tiny one, drops it to maxHealth. The root cause is that the clamp looks only at the new total, not at where health stood before the heal.

I'll keep the add-then-check shape. Inside the branch I'll clamp to the larger of maxHealth and the health before the heal, which is CurrentHealth() minus amountToHeal. A heal from below the max still stops at maxHealth. A heal from above leaves health where it was. I'm not storing the old value in a separate variable, because the subtraction already recovers it. That holds as long as SetHealth stores the value as given, which still needs a check. A negative amountToHeal could probably still lower health, so that path needs a look too. The Overheal summary also has to change to say that Heal never lowers it.

Tests should cover three cases. Heal after Overheal keeps the overheal value. Heal below max that overshoots stops at maxHealth. A heal that lands exactly on maxHealth is left unchanged.